In the export generators, the private fields holding the cast field or option have misleading names. The text item generators call their TextField `_itemField`, and the price option generators call their SelectPriceOption `_priceItem`. Readers confuse these with item fields and with the individual SelectPriceItem entries. The fields should be named for what they actually hold, with no change to the generated HTML.

Today W3CSSTextItemGenerator keeps the TextField it is given as `_itemField`. That name suggests an ItemField, which is a different model type used elsewhere in the export code. The Bootstrap text generator has the same problem. In both price option generators, `_priceItem` is really a SelectPriceOption. This is most confusing inside their loops, which iterate `_priceItem.Items` and bind each entry as a SelectPriceItem: the option and its items end up sharing the same vocabulary.

I'll rename the fields to `_textField` and `_priceOption`, and update every use: the constructor cast, the Heading and Text reads, and the NameLabel, IsRadio and Items reads. I'm making this a plain rename rather than reusing a base-class field with casts at each use site, so the typed access stays in one place. The fields are private, so nothing outside these classes needs to change. Behaviour must not change, so a test should pin the exact HTML output for a text field with and without a heading, and for price options in both select and radio modes.